The object-name node type has the unclear name `aw`, so signatures like `TDeallocatePrepareSqlNode.getStmtName()` hide what they return. Rename it to `TObjectName` everywhere it is used, so the API reads clearly and matches the related `TObjectNameList`. Behaviour stays the same.

`TDeallocatePrepareSqlNode` stores the prepared-statement name in a field of type `aw`. `init` casts its single argument to `aw`, and `getStmtName()` returns that type. The type is the object-name node used by resolvers, lineage model classes, function nodes and parser actions. Nothing in the name `aw` says that, while sibling types are already called `TObjectNameList`. I could add an alias or a wrapper, but that would leave two names for one type. A plain rename to `TObjectName` is cleaner.

A rename only compiles if every reference changes with it. That covers `TMySQLDeallocatePrepareStmt`, the `resolve` overrides, the `FileUri`, `Database`, `Variable` and `JsonTableColumn` constructors, the `using` aliases in the parser files, and the casts in the generated parser actions. I still need to search the rest of the project for leftover `aw` references. In this node I also update the comment on the cast. Behaviour does not change: a wrong argument type still fails the cast in `init`. A test can parse a MySQL `DEALLOCATE PREPARE` statement and check that `getStmtName()` returns the expected name.